In the presenter that fills the run view, the branches taken when the solution amount is a weight check `context.Solution == null` again, even though the `else if` condition already guarantees it is not null. This dead check clutters the code and invites static-analysis warnings. Behavior should stay the same.

Both affected branches sit under `else if (context.Solution != null && context.Solution.Amount.IsWeight)`. Inside them the code still tests `context.Solution == null` and falls back to `string.Empty`. That fallback can never run, because the guard has already excluded null. In the first branch the check wraps a nested conditional that picks `((Sample)context.Solution).ToStringAsBlank()` when `SampleAnalysisType` is `DefineBlank` and `context.Solution.Name` otherwise. In the second branch it wraps a plain `Name` lookup.

I remove only the unreachable null test and keep the rest as it is. The DefineBlank conditional and the cast to `Sample` stay exactly as they are, so whether that cast can fail is unchanged by this cleanup. I don't add a different guard or reshape the surrounding if/else chain, because the other branches handle the null and non-weight cases. Existing tests of the weight path should still produce the blank-string form for DefineBlank and the plain name otherwise.